The node, wall, column, beam, slab, opening and cantilever-slab wrappers in APIFrameworkRef each force the current-model handle from Module1.dot() to global::Model* on every native call. The handle should be passed as it comes, so these calls simply follow the accessor's own type.

Every accessor here, such as Set, GetElevation and SetElevation on the node, fetches the model with Module1.dot() and immediately casts it to global::Model* before handing it to the matching Module1 routine (dou, dor, doq and so on). This is probably redundant: dot() likely already yields the pointer type these routines take. If so, the cast only adds noise, and it would let a real type mismatch slip by silently instead of being flagged by the compiler. That is worth checking against dot()'s declaration before relying on it. I prefer dropping the cast over wrapping dot() in a new typed helper, because the accessor itself is the right place to set the handle's type.

The same pattern repeats across the sibling wrapper classes, so all of them need the identical edit. That includes both SetSeg overloads that call dio, where overload resolution has to keep picking the right target without the cast. Nothing about the arguments or results should change. A build across the wrappers plus a round trip such as SetElevation followed by GetElevation on a node should confirm that behaviour is unchanged.